The auto-sweep settings page's JavaScript expects different JSON field names than the controller returns. The fiat rate and currency, the validated value, and the preview addresses come through under other keys, so they don't show up. The save/sweep success flag also goes unrecognized. The endpoints should return the names the client reads.

In UIBarkController, the options endpoint returns the fiat rate and code as `rate` and `code`. The validate endpoint returns `check.Value` as `kind` and the preview list under its property name, `PreviewAddresses`. The client probably reads `fiatRate`/`fiatCurrency`, `value` and `preview`, so those pieces show up as undefined. Labelling the value as `kind` is also plainly misleading. I'll fix the anonymous-object member names on the server rather than touch the script. Nothing else in the file changes shape: the local variables `rate` and `code` stay the same, and only their JSON names move.

For `Result`, the success branch sends `success = true`, but some client path probably checks `ok`, as the validate response does. I'll add `ok = true` next to `success` instead of renaming it, so existing consumers of `success` keep working. The 400/409 error body stays as it is. I still need to look at the script for any other callers of these keys. A test should pin the exact JSON property names returned by each of the three responses.